Two things go wrong with the spiked enemy. When its health drops to zero or below, it keeps running the rest of its per-frame behaviour after starting to die. The equipment-drop trophy text appears in English for Ukrainian and Belarusian players. The dead enemy should stop acting, and those players should get the Russian text.

In spikedCont's update logic, when EnemyStats.Health is zero or below, I call dead(), but execution falls through into the rotation animation and whatever follows. So a dying enemy can still turn or act in the same frame, and probably in later frames too, until it is actually destroyed. Returning right after dead() stops the rest of that frame. I still need to check whether dead() is meant to be called only once. If the object outlives the frame, it will be called again on every update. Guarding against that is a separate concern.

For the trophy text, the code picks stateText only for SystemLanguage.Russian and EngStateText for everything else. It uses two independent ifs, the second being a negated copy of the first. I widen the first condition to include Ukrainian and Belarusian and turn the second into an else. That keeps the two branches exclusive without repeating the language list. A test should check that each of the three languages gets stateText, that another language gets EngStateText, and that a zero-health enemy does no rotation after dead().